In DayEntry, the private field that holds the computed text brush for custom-coloured days is misspelled "customForground". It reads like a typo next to ForegroundBrush, and it makes searching for "foreground" miss it. The field should be spelled correctly. Nothing about behaviour should change.

DayEntry keeps two readonly brushes, customBrush and a misspelled customForground. The constructor fills the second one in its else branch. It inverts the high bit of each colour channel of customBrush, so every channel becomes 0 or 255, which gives contrasting text. The ForegroundBrush property returns that brush. If it is null, it falls back to converting SourceEntry.TextColor through foregroundConverter. The only fault is the spelling. It is a private field, so nothing outside the class can bind to it, and the rename stays inside this file.

I rename the declaration, the assignment in the constructor and the read in ForegroundBrush to customForeground. I leave the colour arithmetic and the null-coalescing fallback alone. A reflection-based test or a serializer that looks the field up by name would probably break, so that still needs a quick search. A test should check that ForegroundBrush still gives the inverted colour for a custom brush and the converter result when there is none.